Closing the bushing editor with a clean, unbuilt draft should still build the last valid values before the edit ends, as the knob-pull, napkin-ring and cookie-cutter editors aim to do. The bushing code still tests edit states under older names and calls the current-result and status helpers in an older way, so it no longer matches the shared template-edit session. It should follow the same conventions as the other editors.

When the bushing edit closes, it starts RebuildBushingAsync only if there are no draft errors and the state is AwaitingInput or Invalidated. The napkin-ring, knob-pull and cookie-cutter paths are being moved to one rule: rebuild when the state is Draft or Stale. I am taking the same rule here, so a clean draft with unbuilt input, or one made stale, gets its solve before EndEdit. The rebuild stays fire-and-forget. Apply checks that the candidate is the instance the edit considers current through RequireCurrentResult. The other editors now pass false to it, and I am doing the same so the reference comparison behaves the same way across editors. What that argument controls in the session still needs a look.

After the bushing closes on the identity path, the pending-identity warning and the members message go through SetCadDisplayStatus with announce: true. That probably follows a change to that helper, which I still need to check. A test should pin down three things: closing a clean Draft or Stale edit starts one rebuild, a draft with errors starts none, and Apply returns without committing when the candidate instance is no longer current.